The hidden window that generationObject hands to the engines currently gets their messages only by swapping out its window procedure through a raw user32 call. That is fragile and hard to maintain from managed code. Engine messages should still reach WindowProc exactly once per object, but through a managed message window instead of patching the window procedure.

Right now Hook creates a plain Form, takes its Handle as gHW, and, the first time it runs (the IsHooked guard), calls SetWindowLongPtrA with GWL_WNDPROC and myDelegate. It stores the old procedure in lpPrevWndProc. This subclasses a WinForms window from outside, behind the framework's back. It depends on the delegate staying alive and on the A-variant pointer API behaving across bitness. I want the engines' messages to arrive through a managed window that raises an event per message. So I create an EDSL.Controls.WinMessageInterceptor, give its Handle to the engines as gHW, and in the not-yet-hooked branch attach a handler that forwards HWnd, Msg (wrapped as an IntPtr), WParam and LParam to the existing WindowProc. WindowProc keeps its current signature.

Edge cases: IsHooked still gates the wiring, but the window itself is recreated on every Hook call. On a second call gHW would point at a new interceptor with no handler attached. That is worth a look. I keep the interceptor in a field so it is not collected. lpPrevWndProc is no longer assigned, so any unhook path that restores it, and any CallWindowProc forwarding inside WindowProc, probably needs checking. A test should post a message to gHW and confirm WindowProc receives the same message id and parameters, once.